The networking side is only checked from C#. The one test drops a socket event in with a byte buffer and checks for the `Network.OnSocket` print. Nothing shows that Lua scripts can use the managers the game relies on. That means sending messages directly or batched, setting the time offset, downloading a zip with progress events, posting statistics with custom headers, and raising socket events with no payload. Each of these should be driven from Lua the way game scripts do it, with the results checked end to end. Any binding or marshalling gap then shows up in tests rather than in the game.

Today the socket test calls `NetworkManager.AddEvent(7, new ByteBuffer())` from C#, steps the engine once and looks for a debug message that starts with `Network.OnSocket\t7\t`. That proves the dispatch reaches Lua. It says nothing about whether Lua can call into the network, download and statistics components. Those are what the scripts actually touch. The gesture, sound, data and loading tests are moving the same way, driving through Lua instead of C#. The example program's `on-gesture` command, which built a Lua function from C#, goes away with that.

I will widen this one test rather than add several small ones. The calls share one server and one wait loop. First I send a message with flag 1 through `GetNetManager():sendMessageString` and wait until its callback has stored the reply. Then one Lua chunk does the rest. It sets `setOffTime('0')` and queues two messages with flag 0. It listens for `DownloadZIPProgress` through the event manager. It starts `WebClientManager.StartDownloadFile` on a 20000-byte file served locally. It posts through `DataCountRequest.Post1` with a header made by `createHeader`. Last, it calls `NetworkManager.AddEvent(7, nil)` from Lua. Raising the socket event from Lua with nil also covers the nil payload, and the print should then read `Network.OnSocket\t7\tnil`.

The test has to pin down several things. The direct send's callback gets the raw string back. The two queued messages go out as one request whose form field `data` is `[{"a":1},{"b":2}]`. Only the first queued callback fires, so the second stays nil. Progress ends at 100. The finished callback gets `UpdateDownload` and the target path, and the failure callback never runs. The stats callback sees `event=login`. The server records a `/stat` post carrying `X-Game: g1`. The downloaded file is the full 20000 bytes. `net.offTime` lands within 2 of zero.

The edge cases are the Windows backslashes in the target path and Lua-side nil arguments. I replace the backslashes so the path sits safely in a Lua string literal. The nil arguments must marshal cleanly. Other files probably need binding or wrapper changes so these members are reachable from Lua. The server fixture also needs to serve files and record posts with headers. I still need to check both.